The service-provider trunk data provider no longer builds against the current port-bundle proxy library. That library uses different enum member names: for example, the SIP and SIP gateway bundle types and the forced SIP auth mode are now named differently. It also exposes its enums as types separate from the REST domain enums, and the port-bundle update call now takes an argument. Trunk create, read, list and update need to compile again and keep mapping trunk type, DTMF mode, codec preference, media encryption and non-matching-number behaviour correctly between the REST models and the stored entries.

The provider maps between two worlds. One is the REST domain models: TrunkWrite, the full trunk read model, ShortTrunkInfo and the trunk group listing. The other is the proxy entries PortBundleEntry and PortEntry. Today it assigns enum-typed fields straight across. That covers CodecPreferenceMode, DtmfMode/DTMFMode, MediaEncryptionType, NonMatchingNumberBehavior and PortBundleType/TrunkType. It also refers to PortBundleType.SIPTrunk, PortBundleType.SIPGateway and SIPAuthMode.PSA, and it calls trunkGroup.Update() with no arguments. Against the current proxies none of this resolves. The proxy enums live in TorveRia.Proxies.PortBundle, the domain enums live in IpPbx.Rest.Domain.ServiceProviderDomain or TenantDomain, and C# will not convert one enum type to another implicitly.

The minimal fix is to keep the existing mapping code and make each crossing explicit. In the read direction I cast into the ServiceProviderDomain enums: CodecPreferenceModeType, SipDtmfMode, TrunkType, CallingPartyNumberSignalingType and MediaEncryptionType. In the write direction I cast into the proxy enums: SIPDTMFMode, SCallingPartyNumberSignalingTemplate, UserMediaEncryptionType, CodecPreferenceModeType and PortBundleType. The listing methods already cast the raw PortBundleType to the local TrunkType. They now need a further cast to IpPbx.Rest.Domain.TenantDomain.TrunkType, because ShortTrunkInfo and the group info expect that type. I write the target types fully qualified. The file already uses unqualified names such as TrunkType and PortBundleType, and adding using directives could make those ambiguous.

I could instead write named mapping functions with a switch per enum. That would catch mismatched values, but it means a lot of new code for every field touched here. The sibling tenant-side converters are being handled the same way, with plain casts. Staying consistent keeps the behaviour identical to the old direct assignment, which also transferred the underlying value.

The renamed members are the part that needs real judgement. SIP maps to PortBundleType.SIP and SIP_GW maps to PortBundleType.SIP_GW, which read naturally. The forced auth mode becomes SIPAuthMode.SIPAuthModeAlways, and I update the comment to match. I should still look at the proxy definition to confirm that this member means what PSA meant. For Update(true), I don't know what the boolean controls until I check the proxy signature. The call has to be made with an argument now, and I need to confirm that true keeps the behaviour the uniqueness-error handling around it relies on.

Edge cases: a cast between enums carries the numeric value and never fails, so a mismatch between the domain and proxy numbering would produce a wrong value silently. Someone needs to check the underlying values of each enum pair, especially the trunk type and the DTMF mode. For DtmfMode, the null fallback of 0 now gets cast to SipDtmfMode. That is only meaningful if 0 is a valid member, or at least an acceptable default. The same applies to TrunkType when PortBundleType comes back unset. Elsewhere, the tenant converters and the default-port setup in the tenant provider need the same treatment with the new member names, and DeleteRoutedNumbers now wants an array. Other callers of Update on bundle entries probably need the argument as well.

Tests should pin down the following. Creating a SIP trunk and a SIP_GW trunk stores the matching bundle types. Writing a trunk always stores SIPAuthModeAlways regardless of the request. Every cast field round-trips: write a trunk with non-default DTMF mode, codec preference, media encryption and non-matching behaviour, read it back, and get the same values. A bundle with no stored DTMF mode reads as the zero value. The listing endpoints report the right connection type for both trunk kinds.